Several local variables in the control UI code have names that misstate what they hold, which makes the code harder to read and review. The path checked and used for launching UILauncher.exe is called a config dump filename. The bytes returned for a job's .dat file are called an EMF reply. These names should be corrected so that each one describes its contents. Behaviour must stay the same.

In the launch path I build a full path from AppDomain.CurrentDomain.BaseDirectory plus "UILauncher.exe" when SystemSettings.HtmlGUI is off, and otherwise leave a bogus placeholder, then test it with File.Exists. That variable is named configdumpFilename, but it has nothing to do with a config dump. It is the UI launcher's path, and uiLauncherFilename already sits beside it. Renaming it to uiLauncherPath makes the name match the value and sets it apart from the bare filename. In GetDatFile, the lambda passed to infoGetter.AddMsgData asks for filetype=dat, yet its parameter is emfReply, most likely left over from a similar EMF fetch. I'll rename it to datReply so it matches datContent.

These are pure renames of locals and a lambda parameter, so I could leave the logic alone and skip any restructuring. The bogus-path placeholder and the File.Exists branch stay exactly as they are. I still need to catch every use of each name within its scope, or the build breaks. The same misnaming shows up in sibling files: a ruler size held in pixels is called inches, a thumbnail size is called shaped, and a visibility state list has an unclear name. Those get corrected at the same time. No test change is needed beyond the existing build and behaviour checks.